The VDefPosDisSku export class is hard to read. DoExport and Task_Sub1 call their own methods through a local alias of `this` named `sku`. tracePackageError uses meaningless names (`num`, `num4`, `highBound`) and wraps the step index in RuntimeHelpers.GetObjectValue on every Steps.Item lookup. I want this class cleaned up to match the other DTSInterface export classes, which are being tidied the same way. It must behave exactly as it does today: same task setup, same mapping order, same execution, same failure message box. The reason is to make the shared error-tracing logic easy to compare and maintain across classes.

In DoExport, the code first assigns `this` to a local `sku`. It then calls `sku.Task_Sub1`, executes the package, and calls `sku.tracePackageError`. Task_Sub1 does the same: it declares its own `sku` and makes its nine `oCustomTask1_Trans_SubN` calls through it. The alias adds nothing. It is the same instance, and a reader has to stop and confirm that. Calling the methods directly on the instance is clearer. The call order does not change. Task_Sub1 still runs before Execute, the nine mappings are still added in order before `Tasks.Add(task)`, and tracePackageError still runs after Execute and before UnInitialize.

tracePackageError is the part that matters most, because the sibling classes carry nearly the same method. Here the loop variable is `num`. Its start value comes from a separate `num4` that is always 1, and its upper bound is stored in `highBound`. The 1 is the whole point: DTS collections are 1-based, and the existing comment says so. Hiding that value behind a variable obscures it. I'll write the literal 1 in the loop header, call the index `stepIndex`, and call the bound `stepCount`. That lines the method up with the `index`/`stepCount` and `i`/`stepCount` forms in the other classes. The errorNumber and helpContextNumber longs and the out locals stay as they are, so the error-info call is not disturbed.

The RuntimeHelpers.GetObjectValue wrapping around `num` is also noise. Steps.Item probably takes an object/variant index. Passing the int directly boxes it implicitly, and boxing an int produces no different value than GetObjectValue does. Two of the sibling classes already pass the int straight to Steps.Item, so the call form is known to work. I considered caching the Step fetched inside the `if` and reusing it for the Name in the message. That would cut COM lookups. However, the task is a readability cleanup with identical behaviour, so I'll keep the three Item calls as they are.

Edge cases stay as they are. A package with no steps gives a stepCount of 0, so the loop body never runs and no message appears. Only steps whose ExecutionResult is DTSStepExecResult_Failure produce a box, one per failing step, in step order. The message text does not change: the step Name, then " failed\r\n", the source, "\r\n", and the description, shown with MsgBoxStyle.ApplicationModal. Nothing here touches the comment's warning that UnInitialize prevents re-execution.

The same alias-and-naming pattern runs through the other DTSInterface export classes. Those are being cleaned together: TSysUser's `current` alias, the `previousStatus`/`step_fail_count` start variables, the `(_Package)` casts, and the misleading `lErrCount`/`sErrDesc` names. I'll keep my names consistent with theirs. I should also check the remaining export classes for the same leftovers so the family stays uniform.

A test should pin down that behaviour is unchanged. With a package where one step fails, exactly one message appears, built from that step's name, source and description in the order above. With all steps succeeding, or with no steps, nothing appears. A separate check should confirm that Task_Sub1 still attaches all nine column mappings before the task is added. Dropping one would leave a non-nullable column such as flowno or novipdisc unfilled, and the insert would fail.